The quads that the game builds at startup never appear on screen. This covers the inventory's "item received" pop-up, the video plane that each video is cloned from, and the clickable picture quads. Each one gets a MeshRenderer and a material, and some get a texture, but nothing is drawn where a GUI camera should show them. These quads should render as flat textured planes, the way they would when set up in the editor.

In GameInitialize, each quad is put together from components through Part. The inventory's addPlane is built with a MeshRenderer and Position3DToGUI, placed at viewport coordinates (0.8, 0.2, 10). vidPlane is built with a MeshRenderer plus the AVPro MediaPlayer, ApplyToMaterial and MediaPlayerConnect. The picture-quad helper sets layer 5, adds a MeshRenderer and loads a texture from Images/ClickEvents. None of these objects gets a MeshFilter, so the MeshRenderer has no geometry and draws nothing. The texture and the placement are correct but never seen. The fix is to add a MeshFilter to each quad and point its sharedMesh at Unity's built-in quad, loaded with Resources.GetBuiltinResource<Mesh>("Quad.fbx"). I prefer this to GameObject.CreatePrimitive(PrimitiveType.Quad). CreatePrimitive would also add a MeshCollider, and it would bypass Part, which already attaches the components each object needs. Using sharedMesh means every quad refers to one built-in mesh instead of each holding its own copy. Videos are cloned from vidPlane, so the clones should probably inherit the filter and need no separate fix.

The host's state dump treats a textured quad as visible once its GUI camera has it on screen. It also needs to require a MeshRenderer to have a MeshFilter with a non-null sharedMesh, so that a quad with no mesh no longer counts as shown. A test should check that addPlane, vidPlane and a picture quad each have a MeshFilter with the built-in quad mesh. It should also check that the dump reports a quad as shown only when it has that mesh.